ssh.exec currently accepts its commands under two keys, `command` and `commands`. That is redundant and makes step configs inconsistent. There should be one key, `command`, which takes either a single string or a list of strings. This keeps ssh.exec in line with the other handlers' settings and makes the documentation simpler.

Today SshExecHandler builds its command list by reading `commands` with HandlerSettings.List, reading `command` the same way, and concatenating the two, with `commands` first. The doc comment describes both keys, but the error message only ever names `command`. HandlerSettings.List presumably already turns either a string or an array into a list, which would make the plural key add nothing. I'm dropping `commands` and reading only `command`, rather than keeping the plural as an alias. This matches the wider cleanup in this change, where the mock and verification handlers are also moving onto HandlerSettings helpers and the svn handler is losing an extra knob.

Any existing step configs or docs that use `commands` will stop working. An empty result will now fail with the existing "config 'command' is required" message. I still need to check seed data, docs and tests for `commands`. Tests should confirm three things: a string `command` runs once, an array runs each command in order, and a missing `command` fails with that message.